Rich-text tag parsing in the flying 3D text is fragile. A plain '>' anywhere before a tag stops the parser, so every tag after it shows up as literal text. A stray '<' in ordinary text can also hide a real tag that comes after it. Space tags are accepted but have no effect. A colour value with non-hex characters throws instead of being rejected, and so does an align value that is not a known justification. Text typed by users should render its valid tags, and bad values should be ignored without errors.

The tag loop finds each '<' from startIndex but looks for the matching '>' from startIndex as well, not from tagStart. In text like "a > b <b>x</b>", the first '>' comes before the '<'. The check tagEnd < tagStart then breaks out of the loop, and nothing after that point is parsed. The fix is to search for '>' from tagStart. I keep the tagEnd == -1 break, since it still covers an unclosed '<'. The tagEnd < tagStart condition can no longer be true, but it does no harm.

The second problem is how the loop moves on after a candidate it leaves in place. It sets startIndex to tagEnd + 1. For "a < b <b>x</b>", the candidate runs from the plain '<' to the '>' of <b>. It is not a valid tag, and jumping past its '>' swallows the real <b>. Moving to tagStart + 1 still guarantees progress, because the same '<' cannot be found twice. The next '<' then gets its own chance to be a tag. I could skip only when the candidate contains another '<', but the simple step covers that case and every other one.

In the command switch, Command.Space is parsed but has no case, so it does nothing. Its comment says only that it is parsed but never applied here, and that kerning writes the same value as character spacing. Letting it fall through to the Kerning case is the smallest change and keeps both in step. HexToColor accepts only "#RRGGBB", but byte.Parse throws on characters such as "#GG0000". Switching to byte.TryParse and returning false makes bad input behave like any other non-colour value. I also drop exactly the first character instead of using TrimStart('#'). If the guard before it checks only length and the leading '#', then "##…" could be trimmed too short and throw in Substring. I still need to check that guard and whether callers handle false. The Align handler in the paragraph code has the same kind of problem, so I switch it to Enum.TryParse and leave the paragraphs unchanged on failure.

Tests should cover a '>' before a tag, where the tag must still apply, and a plain '<' before a tag, where the '<' stays literal and the tag applies. A space tag should change spacing the same way kerning does. A non-hex colour should return false without throwing. An unknown align value should leave justification as it was.